In the LOC plugin, when delivering a parsed info line fails (for example, a subscriber throws or none is attached), the error is silently swallowed. The rest of the chunk is lost and nobody is told. Such failures should be reported through the plugin's normal error channel, OnPosError.

Today the data-processing loop in LOCPlugin builds a TransactionBlock per marked segment and raises OnDataReady without a null check. The whole loop sits in a catch(Exception) with an empty body. A throwing subscriber, or a missing one, aborts the rest of the chunk without a trace. The GAAP plugin already routes its failures through onError to OnPosError, so I'll do the same here: capture the exception and pass it to onError unchanged. I'm not wrapping each segment in its own try like the GAAP fix does. The task is only about visibility, and losing the remaining segments is a separate behaviour that I'll leave as it is. I'll update the comment above the OnDataReady call to say the exception now reaches OnPosError.

A test should attach an OnDataReady handler that throws an InvalidOperationException and feed one "D,…cls" segment. It should then assert that exactly that exception's message is the one error recorded. That pins down that the original exception is passed through and not rewrapped.